The parcel, building-unit, owner and address extraction code in the GML extractor uses local variable names that say something other than what the variables hold. A variable called "firstDotIndex" holds the position of the last dot in the parcel id. "mianownik" holds the acquisition date. "osobaNazwa" holds a street. Address variables carry an "adrZem" prefix even though they handle any address. There is also a misspelled "pierszy". This makes the code easy to misread and risky to change. The names should describe what each variable holds, and extraction output must stay exactly the same.

The extractor reads EGB GML with XPath and builds text fields from it. The parcel id is split into precinct and number with `LastIndexOf('.')`. The comment above that line says "A.B.12/3" yields precinct "A.B", which is correct for the last dot. The variable that holds the result is still called `firstDotIndex`. Anyone reading `Substring(0, firstDotIndex)` could reasonably "fix" it to `IndexOf`, and that would break ids that contain several dots. The name is the problem, not the logic.

There are several more mismatches of the same kind. In the acquisition-date helper, the node for `egb:dataNabycia` is stored in `mianownik`, which means "denominator". In the address builder, the street node is stored in `osobaNazwa`, as though it were a person's name. The locality node is `miejscWl`. The reference and address nodes are `adrZemRef` and `adrZemNode`, even though `adresPath` and `adresTyp` are chosen per owner type, so the code covers more than one kind of address. In the building-unit lookup, a node found by `EGB_JednostkaRejestrowaBudynkow` is called `jrgNode`, which is inconsistent with `jrbNode` and `jrbHref` right beside it. `kW1` is a vague counterpart to `kW`, and `pierszyCzlonNazwiskaNode` is a misspelling of "pierwszy".

I want the smallest useful fix: rename each local so it matches its content and change nothing else. That means `lastDotIndex`, `kwNode`, `jrbMainNode`, `dataNabyciaNode`, `pierwszyCzlonNazwiskaNode`, `nazwa`, `adresRef`/`adresNode`/`adresId`, `ulicaNode` and `miejscowoscNode`. I could also restructure things, for example extract a helper for the repeated "select node, take InnerText if present" pattern, or reorder the address formatting. Either would mix a behavioural risk into what should be a mechanical cleanup, and it would make review harder. Renaming alone keeps the diff readable and the output identical.

The main hazard is collisions. In the address method, `ulica`, `miejscowosc` and `adresTyp` are already strings holding XPath fragments. `ulicaNode` and `miejscowoscNode` are distinct from them, but I need to confirm that no other local in that method or in the name helper already uses `nazwa`, `adresNode` or `adresId`, so that nothing is shadowed or rebinds silently. Every use of each renamed variable has to move together. In particular, the combined check on street, house number and flat number before the ", " separator must refer to `ulicaNode`. The parcel-id block uses the index in five places, and all five must change. XPath strings, comments and method signatures stay as they are.

No other files should need changes, because all of these are method locals. I should still search the project for any leftover references, such as a stray `firstDotIndex` or `adrZem`, after the rename, and make sure the build is clean.

A test should pin down that the behaviour is unchanged. For a parcel id like "A.B.12/3", the precinct lookup uses "A.B" and the number is "12/3". An id with no dot gives the whole text as the number and an empty precinct. The owner address string keeps its current format of street, house number, "/" plus flat number, ", ", then postcode and locality. The acquisition date, surname/first name, entity name and KW number are still read from the same elements. Comparing the extractor's full output on a representative GML file before and after the rename would catch any missed reference.